The property panels compare combo-box selections against bare numbers such as 6 or 2 to decide which controls to enable and what to validate. Those magic indexes hide their meaning and break silently if the enum order changes. The comparisons should name the enum values they mean.

In this movement-information module, cbValor_SelectedIndexChanged enables cbVariableH only when cbMoveInformation.SelectedIndex equals 6. UpdateProperties requires cbVariableH to be assigned under the same test. The comments explain that index 6 is the one entry needing a second destination variable. The conditional panels already cast SelectedIndex to MoveInfo when saving, so the combo items probably follow MoveInfo order, and 6 corresponds to TotalDistance. I'll compare against (int)MoveInfo.TotalDistance in both places and reword the comments to match. Adding a local constant would only create a second source of truth next to the enum. Behaviour stays identical as long as the enum value is 6.

The same cleanup belongs in the sibling panels: the speed and TotalDistance checks in the movement conditional, Comparative.Smaller, OptoStatus.Undefined, and InfraStatus.Undefined. A test should confirm that selecting TotalDistance enables cbVariableH, and that leaving it unassigned still throws PropertiesException.